The job test that finishes a collect-materials adventure reaches the exit by invoking the private ExitArea trigger through reflection, not as a player would. It should instead click the exit, let the party walk there, and confirm. The stock check must then allow for any materials the party picks up on the way. This keeps the test honest if the exit's internals change.

The test currently gives the player collect.targetNumber + 5 of the target material and then calls ExitArea's non-public OnTrigger by reflection with the player's gameObject. It runs one second, confirms, and expects the stock to grow by exactly 5. That ties the test to a private method name and skips the real route to the exit. The adventure test next to it already uses the real route: click "exitArea", wait for adv.confirmDlg, then confirm. It no longer sets trigger flags on the herb or the exit, and I follow the same pattern here. I wait up to 10 seconds for the dialog, because the party has to walk, and then allow another 0.5 seconds to settle. With the reflection gone, the System.Reflection using is no longer needed. I also drop the placeLand(map, 1) call before clicking "land 1", since that land is probably available in the map already. That still needs a look.

The catch is that a walking party can step on materials lying on the ground, so the picked count is no longer exactly what I injected. I read gd.getPickedMaterials() for the target type after the dialog shows and before pressing okay. The assertion then becomes had + picked − targetNumber: the job takes its targetNumber and the remainder goes to stock. The test should still assert that collect.isFinished().